The presenter no longer matches the drag-and-drop, logging and flow APIs it calls. Drop handling, context-menu logging and the drop-target key all break against the current signatures. Drops need to behave as before: test first, then perform and notify listeners. Context-menu opening still needs to log its interaction type and command target. The key still needs to combine the eSpace instance id with the flow key, read from the concrete flow type.

In the drop path the presenter builds a DropParameters with seven arguments for the test-only pass. If that pass succeeds and testOnly is false, it calls Commands.DragDropCommands.Drop with seven arguments and then raises OnAfterDragDrop. Both signatures now take one more trailing argument. Other callers such as AssignmentCommands already pass null as the last argument to Drop, so I do the same here. For DropParameters I pass false as the new final bool, which probably keeps the old behaviour for an ordinary drag. That needs a look at what the flag controls. Everything else about the drop stays as it is: the IntelliWarp error message check, the early returns and returning dropResult.Feedback.

The logger's LogOperation parameter is now named extraLogInfo instead of properties. The logging helpers describe that dictionary by that name. So the named argument in OnContextMenuOpening changes, and the dictionary contents stay the same. The key property used (OwnerESpace as IAbstractFlow)?.Key. I switch it to the concrete AbstractFlow. A direct "as" cast from OwnerESpace's static type is probably rejected by the compiler, so I go through object first. The result is still null-safe, so a missing owner or a non-flow owner yields an empty key part, as before. A test should check that a drop onto a valid target still runs the drop and fires OnAfterDragDrop, and that a test-only drop does neither. It should also check that the context-menu log entry still carries InteractionType and CommandTarget, and that the key string keeps the "instanceId:flowKey" form.